The loading screen script keeps the original sprite in a field called `tempSprite`. The name suggests a throwaway value, but it is the full image that every progress step crops from. It should be renamed so its role is clear, with no change to how loading behaves.

In `Start`, `LoadingScript` saves `sr.sprite` into `tempSprite`. The `CallTimeCount` coroutine then loops once a second, from 1 up to `TimeToLoad`. Each pass calls `SpriteCutter.Cut` on that stored sprite with a fraction of `i * (1.0f / TimeToLoad)` and puts the result back on `sr.sprite`. The stored reference is never reassigned, so every cut comes from the untouched full image and not from the previous cut. The name `tempSprite` hides that fact, and someone could easily "simplify" the code to cut `sr.sprite` directly, which would shrink the image on every step. I'm renaming it `fullSprite`, which states the intent.

This is part of a wider cleanup of misspelled or unclear names in sibling scripts. The field is private and has no `[SerializeField]`, so nothing in a scene or prefab refers to it by name. Only the declaration, the assignment in `Start` and the argument to `Cut` need updating. The countdown, the logging and the interstitial call at `i==5` stay exactly as they are. No new test is needed beyond confirming that the loading bar still fills in steps and compiles cleanly.